The map widget always shows the web map's own basemap, and there is no way to change it. Authors want to pick a basemap from the portal's basemap gallery in the widget's settings dialog, or to turn the basemap off. When the widget rebuilds its map, a basemap that was turned off must stay off. Several widgets can build maps from the same web map, so one build's map request has to be told apart from another's. Basemaps also need one consistent identifier that the dialog and the widget both use.

Today the web map helper loads the portal item, parses the web map, and has a Document build the Map from the item id. The private GetMapAsync wrapper attaches a GetMapCompleted handler before it calls document.GetMapAsync(itemId, null). It always passes null as the user token. Nothing tags a request, and the helper never changes the returned map, so every caller gets the web map's basemap layers whether it wants them or not.

To add a build path with settings, I first need a user token to travel through the chain. I'll give both GetWebmap overloads an optional userToken that defaults to null and pass it down to GetMapAsync, then on to document.GetMapAsync. Existing callers compile and behave as before, and a new caller can send a uid that identifies its own build. It is probably worth checking how the completion args expose that token.

On top of that I'll add a CreateWebmap that takes the id, a small settings object with TurnOffBasemap, and the uid. It builds the map through GetWebmap and, when the map exists and the basemap is off, removes every layer for which Document.GetIsBaseMap is true. I could instead edit the parsed web map before the Document builds it. But the Document builds from the item id, not from the parsed object, so stripping layers afterwards is the direct option. It also reuses the same basemap test the widget's ChangeBasemap uses. I'll copy the matching layers with ToList before removing any, so the Layers collection is not changed while it is being enumerated. If Map is null, nothing is removed and the result goes back with its Error, as GetWebmap already does.

CreateWebmap sets a public IsWebMapBeingMutated flag for the whole build and clears it in a finally, so the flag also drops if the build throws. Other code can check the flag and wait instead of starting a second build at the same time. It is a plain bool, so callers have to respect it for builds not to overlap. I will look at how the widget uses it.

I also need a single basemap identifier. The basemap gallery lists its web maps by title, and the widget and dialog match basemaps by Title. So GetBasemapId returns the BaseMap's Title, or null when there is no basemap. The widget view model uses null to fall back to the dialog's choice, so null has to stay null rather than become an empty string. The widget view model, the settings dialog, and the widget's ChangeBasemap and gallery lookup change together with this helper. That includes keeping TurnOffBasemap when the web map is rebuilt.

Tests should check the following. With TurnOffBasemap set, CreateWebmap removes exactly the basemap layers and leaves operational layers in place. With it cleared, the layers are untouched. A null Map returns the error with no exception. The uid reaches the Document's map request. IsWebMapBeingMutated is false after both success and failure. GetBasemapId returns the title, and null for a null basemap.